Some AutoCAD jig helpers carry throwaway locals that add noise without meaning: a generic DBObject fetched only to be cast, and a PromptResult kept only to read its Status. I want these inlined so the code reads more directly, with behaviour left unchanged.

Inside the loop over br.AttributeCollection, each attribute is fetched as a DBObject and then cast with "as AttributeReference" on a separate line. The matching definition is fetched as a DBObject named declObj and then hard-cast to AttributeDefinition. Neither intermediate is used for anything else. The Drag wrapper stores doc.Editor.Drag(this) in pr only to return pr.Status. I'll fold each intermediate into the expression that uses it. The "as" cast with its null check stays, so non-attribute entries are still skipped. The direct cast for the definition stays as well, so a wrong type still throws just as it does now.

I'm not switching casts or adding checks, because the aim is a cleanup with identical behaviour. The UpgradeOpen calls and the lookup through atts[att.ObjectId] stay where they are. The early return of PromptStatus.Error when doc is null is unchanged. Another jig class returns pr.Status the same way, so I'll inline it there too for consistency. Existing jig and attribute-sync behaviour should still pass, since nothing observable changes.